The dimension tree menus are built on the server as HTML strings. Node names read from the database, and values that arrive with the request (the search value, the prefix, the filter string and column names), are pasted straight into element text and into the id, Pre and title attributes. A name containing an apostrophe, quote, ampersand or angle bracket breaks the markup: the node shows the wrong text, attributes get cut short, and clicks pass the wrong values. Every tree-building method should show such names literally and hand the client exactly the original values.

Each tree-building method in this file loops over a data reader and appends an li holding a span. The span's id is "OLAPKey" (or "OLAPKeybymulti") plus SearchValue and the Int64 key from column 0. Some methods add a Pre attribute. The title carries either fenjifilterStr or a colon-joined string of SearchValue and sqlcolumnname, in some methods followed by num, getType and souercestr. The visible text is myReader.GetString(1). All of these are joined into the string raw. The only other pieces are the onclick handler name and flag, which are fixed literals, and the Int64 key.

The trouble is that attribute values are wrapped in single quotes. A database name or request value that contains an apostrophe ends the attribute early, and whatever follows it is read as more markup. A name with "<" or "&" in the span text gets parsed instead of shown. The client handlers (ClickshowNoleaf, ClickshowDim, the bychose2, byeditproperty and bymulti variants) probably read id, Pre and title back off the element. So a broken attribute does more than look wrong; it sends bad parameters into the next request.

I want to encode at the point where each value enters the markup, using HttpUtility.HtmlEncode around SearchValue, Pre, fenjifilterStr, the whole colon-joined title and GetString(1). The same rule goes to the matching builders in the other files that emit these same spans. One encoder for both text and attributes keeps every concatenation alike and easy to check. I could clean the values where they are stored, or move to client-side DOM building. Cleaning at storage would still leave the request values raw, and would change the stored names. Moving to the client would mean rewriting every handler. Encoding at output leaves the data and the JavaScript as they are.

A few edge cases need a look. First, apostrophes have to become entities, because the attributes use single quotes. I need to confirm that the HtmlEncode in the target framework encodes them, and if not, handle that some other way. Second, encoding the whole title string together is fine because the colons are not altered. The browser decodes entities when the attribute is read, so a client that splits the title on ":" gets the same pieces as before. That only holds if the values themselves contain no colon, and that was already true of the old code. Third, the id keeps its "OLAPKey" prefix and the numeric key unencoded. Lookups by id still work for ordinary values, and for odd ones they now match what getAttribute returns. num and getType are code-controlled or numeric, but sitting inside the encoded title does them no harm.

This file needs System.Web in scope for HttpUtility. One of the other builders gains the using, and this file's imports still need a check. Beyond the files I am touching, any other place that builds these spans by concatenation should probably get the same treatment, or it will still break on the same names. The client handlers should need no change, since they read decoded attribute values. I still want to confirm that none of them read innerHTML and expect raw markup.

A test should render each method's output for a node named with an apostrophe, a double quote, "&" and "<b>". It should check that the span text shows those characters literally. It should check that getAttribute on id, Pre and title returns the original strings, and that splitting the title on ":" gives the same segments as for plain input. Plain alphanumeric names should produce unchanged output.